When a fiscal receipt contains an item flagged IsFakeItem, its template text lines (for example "3.000 x 0.10") are printed twice. They should be printed exactly once, with no sale sent to the device and the receipt total unchanged, on every supported printer family.

In the shared base printer service, an IsFakeItem item goes through the general prefix loop over PrintableDetailText[i], and then through a second prefix loop of its own. The existing comment says outright that both loops can run for the same item, so its PreFix lines are written twice. I want to keep the fake-item branch, since that is where "no sale command" is decided. I will make its prefix loop write only when items[i].IsCommentlessItem is set. The earlier loop probably skips exactly those items, so the two loops no longer overlap. I still need to check that earlier loop's condition to confirm that a commentless fake item gets its text from this branch and no other. I will also update the comment.

The tests should pin this down for each family: Datecs-style, Daisy-style, Port DPG-25, Tremol, and the others. Each test adds a "Gift wrap" fake item with Quantity 3 and SinglePrice 0.10, then asserts a single recorded line containing "3.000 x 0.10". The sale list and the 5.20 total should stay exactly as they were, which proves the fake item sent no SALE.